On the picking form, pressing Enter with an empty barcode box still goes ahead with a scan. This happens from the barcode box and from the delivery-code box. It can register a bogus scan or error. An empty barcode should be ignored when Enter is pressed in either box.

Today the KeyDown handler for textBoxKodKreskowy clears the scan message. On Enter it suppresses the keypress. Then, depending on checkBoxKodDostawy, it either moves on to the delivery-code box or, probably, scans. It never checks whether any barcode was entered. The handler for textBoxKodDostawy calls Skanuj() on Enter unconditionally, so an empty barcode reaches the scan logic from there as well. I could make Skanuj itself reject an empty code. But the barcode handler's delivery-code branch runs before any scan, so the guard belongs at both entry points.

In the barcode handler I return early when the text is "", after clearing the message and suppressing the key. That way Enter still doesn't ding, and the previous message still disappears. In the delivery handler I call Skanuj only when textBoxKodKreskowy is non-empty. Both checks compare against "" exactly, so whitespace-only input still goes through. A test should press Enter on an empty barcode, with and without the delivery checkbox, and assert that the scanned quantities don't change.